The withholding-tax certificate form has picked up naming and style noise that makes it harder to read than it should be. The refer-count field is a whole number but carries the prefix the form uses for strings. The voucher pickers guard values that are never null. The tax calculation copies a value into a second variable for no reason. The save confirmation dialog has an opaque name. I want these tidied so the form reads consistently with the rest of the project, with no change in what users see, what gets saved or which vouchers are listed.

The form keeps the reference voucher's number and count as private state. The number is a string called cReferBNo, and the count is an int called cReferBCount. Across the form, a "c" prefix marks string state (cChkOld, cReferBNo, cSuppType), so an int with that prefix reads like text. This matters most where the count is used. It is written to ReferB_Count through vSQL.AddField. It is also concatenated onto the refer number, through ToString("0"), to build the exclusion clause in the second voucher lookup. I'll rename it nReferBCount. That makes its type clear at every use: the load from an existing certificate, the pick from the voucher list, the save, and that lookup. Its type and every expression around it stay the same, so AddField gets the same argument and the SQL text is built exactly as before.

Both voucher pickers build each FormFind1 line by calling ToString on DataRow indexer results with the null-conditional operator. The DataRow indexer returns DBNull.Value for a database null, not null, and DBNull.ToString() gives an empty string. So the "?." never short-circuits. A missing column throws on the indexer before "?." is reached. Plain ToString() gives the same picker text in every case, and the comma-separated layout that the selection code later splits on stays intact. The comment above the first picker, about commas inside VC_No or Refer_No, stays as it is. That limitation is real and this work does not address it.

In bt_Cal_Tax_Click, xTAX is computed as paid amount minus VAT and then copied into xDue purely to format txt_due_amount. I'll format xTAX directly and drop the copy. The withholding calculation that follows keeps using xTAX as before. The load path also computes a local xDue for the same box, but that one stands on its own and I'll leave it. In the save handler, the confirmation FormComfirmBox instance is called g_CfmXg, and I'll rename it to a short local name. The dialog text, the ShowDialog call and the early return when getValue() is false are unchanged.

I considered turning the repeated Rows[jj] lookups into a small helper that builds the picker line, since both pickers build the identical six-field string. I'm holding back on that. The aim here is naming and noise only. A helper would change the shape of two call sites that other parts of the form depend on by field position. Keeping the concatenation inline keeps this work easy to review as behaviour-neutral.

The same kind of tidying fits the sibling forms, which use similar conventions. They have generated local names for DB_MIS1 and FormVCPaid1_Tax_Item, "?." on DataRow values in picker lines, and redundant IWin32Window casts on ShowDialog and MessageBox.Show. One of them has a found-flag named bNotFound whose meaning is the reverse of its name. That one earns a rename to bFound, after which the explanatory comment can go. I'll also check for any stale comment that describes a fallback the code no longer matches.

For verification, nothing should move. I'd check four things. Loading an existing certificate restores the same refer number and count. Picking a voucher sets the same count and shows the same picker lines, including rows with null supplier names or amounts, which should still show as empty fields. Saving writes the same ReferB_Count. The second lookup still excludes the currently loaded voucher by its joined refer-number-and-count key. The due-amount box after Calculate should show the same two-decimal value as before.